The paged early-warning and warning list endpoints get their total record count by loading every matching row, which is slow and memory-heavy once the tables grow. The total should be computed without pulling the full result set. The same pattern elsewhere should be fixed too.

Right now each paged list method makes two calls. It fetches one page with service.GetList(expr, PageIndex - 1, PageSize, order). Then it sets model.Total by calling service.GetList(expr).Count. That second call materializes every row matching the filter just to count them, so the cost grows with table size on every page request. The service already has a GetCount that takes the same expression, so I'll use service.GetCount(expr). The count then probably runs as a count query instead of building entity objects. I'm not changing how the page is fetched. I'm also not folding the count into the paged call, because that would mean changing the service signature.

The same filter object goes to both calls, so the total should match what the old .Count returned. I should still check that GetCount honors the expression in the same way, including the Contains-based filters. The identical pattern exists in the high-risk list (with a string where clause) and the risk-management list, so those get the same change. A test should check that Total equals the full match count when it's larger than one page, and that Total is zero when nothing matches.